Several small helpers in the utilities library misbehave on ordinary input. An array holding a null cannot be serialized to XML. Adding a node to the root of a document that starts with an XML declaration goes to the wrong place. Two empty roots do not compare as equal, and attribute matching depends on the order attributes are written in. Debug dumps crash on strings and on null items. An unknown device locale makes random strings unusable. An oversized shared-table value is not refused cleanly. I want all of these to behave sensibly, with tests covering each one.

Most of this work is regression tests, one per defect, in the existing test methods. Each fix is small and local, so each test should provoke exactly the failing input and check the visible result. On the XML side, `SerializeRecursive` probably returns null for a null child, and the caller passes that straight to `AppendChild`, which throws. I will skip null children, so a null array element is left out just as a null member is. The test serializes tags "a", null, "b" and expects "a", "b" back. Deserialization also indexes `GetMember(...)[0]` without checking, so an unknown child element throws. I will guard that as well and add an `Enum.Parse` fallback for flag and numeric values before the "invalid enum" error.

`AddNodeToRoot` appends to `FirstChild`. When the document begins with an XML declaration, that is the declaration and not the root element. Switching to `DocumentElement` fixes it. The test adds "more" and checks that the root's last child holds that text. In `ContentsEquals`, when the root has no children, the result is probably never set to anything meaningful. Deciding it as "both have no children" makes two `<root/>` documents equal and keeps a populated document unequal to an empty one. I test both directions.

Attribute comparison walks both collections by position, which is wrong for XML because attribute order carries no meaning. I will look up each attribute of the second collection by name in the first and treat a missing name as a mismatch. The test is built to catch the positional bug. The filter element `f` has b="2" a="1". A positional compare would wrongly accept `<i x="2" y="1"/>` and reject `<i a="1" b="2">`. With the fix, only the "match" element survives `Assert.Single`. The element with no attributes must also fail to match. That probably depends on a count check before the loop, which I still need to look at.

In the debug helper, `WriteObject` calls `GetValue(user, null)` on every property. A string exposes an indexer, so that call throws. Indexers get skipped, because they have no value without an index. `Write` on an array calls `item.ToString()` and fails on null, and passing the item itself lets the formatter print it. The test dumps a string and an array with a null, then checks that `Debug.IndentLevel` is back at 0, so nothing aborted midway with the indent still raised.

In the shared table, the used size is an unsigned short, but the computed `fileSize` is a uint and is never checked. I will throw `ArgumentOutOfRangeException` once it passes `UInt16.MaxValue`. The check must run before the view is mapped or anything is written. That way the test can assert the throw, using the sizes given in the comment so the total lands one past the limit, and also assert that "a" and "b" still read back unchanged. Key lookup also moves to ordinal comparison, since culture rules should not decide whether two keys match.

The random helpers probably need fixes in files I have not opened yet, so the tests define the intended behavior. Shuffling a two-item array twenty times must produce both orders. A correct shuffle fails this only with negligible probability, while a shuffle that never or always swaps fails every time. For random strings, an unrecognized `CEDEVICE_LCID` falls back to `PlatformLanguage.All` instead of throwing. Changing one instance's language must not affect another, which suggests the language is shared today. A string drawn from `UnicodeRange.All` must contain no surrogate characters at all. Delimited output may contain only the delimiter and kana.